The test host always starts plugins from an empty config folder, so the tests never see a mod running with settings a user has changed. Tests should be able to start the game with user-edited config files already in place, the same way a real player would.

Right now the static constructor of TestHost deletes Paths.ConfigPath if it exists and then calls Chainloader.Start(). Every plugin therefore writes its defaults and runs with them. Nothing in the run covers loading a config file that a user edited before launch. I want to keep a UserConfig folder in the test project and copy its contents into the fresh config folder after the delete and before the Chainloader starts. That is exactly when a user's edits would already exist. I read the folder from AppContext.BaseDirectory, which means the test project probably has to copy UserConfig to the output directory. That project setting still needs checking.

I copy recursively with Path.GetRelativePath and create each target directory, so subfolders keep their layout. The folder might be missing, so in that case I treat it as empty rather than failing. File.Copy doesn't overwrite, which is fine because the target folder has just been wiped. A test should pin down that a plugin reads a value from a file in UserConfig and not its default.